When a customer's note (not a prospect's) is opened in the note review screen, the Customer box does not show that customer's name. The note's ExID holds the customer's InCustID, but it is looked up as a CustID code and matches nothing. The screen should show the customer's name, as it already does for prospects.

Today the review form splits on the ExID. "P123" loads prospect "123" from the CRM database. Any other ExID goes into new Customer(string), which sets the CustID, and CustomerDM.LoadCustomer then queries Cust WHERE CustID = @CustID. A customer note's ExID is the numeric InCustID, so the query finds no row. LoadCustomer returns the empty object unchanged, and txtCustomer shows no name. I could keep matching on CustID and change the data instead, but notes already store InCustID. So I will look up by InCustID. I am adding a Customer(int inCustID) constructor and passing int.Parse(ExID) from the form.

LoadCustomer has other callers that still pass a CustID. The query therefore matches on InCustID, and falls back to CustID only when InCustID is -1, which is probably the default the parameterless constructor sets. That default and the other callers still need a check. An ExID that is not numeric will now throw in int.Parse. The review test should open a prospect note and then a customer note on the same form, and check that txtCustomer shows each name.